The scheduling code that picks the main topside component still compares export methods against old enum members (AsLiquidExport, AsNGLExport, AsStabilizedOil, AsFeedToLPGPlant, AsGas, AsLNG). It also counts subsea production wells with SubseaTerminationType.LegacyNAN. These values no longer match the current export-route and termination vocabulary. A topside with a real oil or gas export route should be picked as the main topside, and wells should be counted across all terminations.

When the case is an oil case, the scheduling logic reads superstructure.OilExportType(). If the method is one of three export members, it takes that qfdc as mainTopsideComponent. In the gas branch it does the same with GasExportType(). The members it tests are the old As-prefixed names, and those probably no longer line up with the export routes the topside now exposes. That would mean a topside with a genuine export route is not recognised as the main one. I'll switch the oil test to OffshoreLoading, PipelineTieIn and Shore, and the gas test to PipelineTieIn, Shore and LNG. I'm not adding a "not none" shortcut, so the set of routes that qualify stays explicit.

The subsea selection calls WellsProduction with LegacyNAN. I'll change it to SubseaTerminationType.All so every termination is counted. The rule stays the same: only a count above zero takes the lead, the first subsea wins when all are zero, and on a tie the earlier one is kept. Any other callers of the old enum members still need a look. Tests should pin down that each listed route selects the topside, that a route outside the list does not, and that wells on every termination type count toward the maximum.